The schedule test for heroines asleep at the start still reaches Asami's room by opening the town map and clicking Home. Players now walk into her room through the home minimap instead. The test should follow that route so it keeps checking the real start-of-game flow.

Right now Schedule_EachHeroineAsleepAtStart_ThenInTheRoomOfHerPatternEachSlot starts play, then runs TestHost.TownMap followed by a click on Main/Canvas/MapUI/Home. After that it expects Asami's figure at Main/Spots/Home/AsamiRoom/In/Asami/SleepBody. It also checks that Mio and Takane carry their sleep bodies. The reason for the change is the navigation: the test gets to Home through the town map UI, which is probably not how the player reaches her room at the start any more. The home scene has a minimap with an AsamiRoom entry, and the test should use that.

I'll replace the town-map opening and the Home click with a single click on Main/Spots/Home/MiniMap/AsamiRoom. The "wait 1" stays, and I'll add a comment saying the player walks to her room. I'm not routing through the town map first, because the test should show that the game starts at home and that the room is reachable straight from there. If the player did not start at Home, the click path would not resolve and the test would fail, which is a useful check in itself. The assertions on all three sleep bodies stay as they are.